Two wrestler cases need to be pinned down by tests. Loading a wrestler whose height was left empty gives up partway, so the name, notes and other fields are not filled in and values from the wrestler loaded before stay on screen. A wrestler should load fully whether or not a height was saved, with both height boxes empty. Also, a wrestler whose short name contains an apostrophe, such as O'Leary, should save a second time without errors. The update should replace the first record, and the front picture should still be on disk.

The load code splits the stored Height on the apostrophe and then reads params1[1]. Its own comment says that a height without an apostrophe puts that index out of range and sends the whole load into the catch. An empty height does exactly that. Name and ShortName are set before the split, but everything after it, notes included, is skipped. The load fix will check that the split gives two parts and empty both boxes otherwise. My job here is to make sure the tests hold it to that. The test Save helper always types 6' and 2", so there is no way to store a wrestler without a height. I'll add an optional height flag that defaults to true. Existing callers keep their behaviour, and one test can clear both combos.

The load test first loads a wrestler saved with a height, which puts 6' and 2" on screen. Then it loads the one saved without a height. Checking that textName, both height combos and textNotes come back as "No Height", "", "" and "Short notes" pins down two things at once. The load must carry on past the height, and it must clear the earlier values rather than leave them behind. Loading only the empty-height wrestler would not catch stale boxes. The test also checks for no messages, which rules out the catch path.

For the apostrophe case, I'll save O'Leary twice with a picture and different notes. The check is a single row with ShortName O'Leary, Notes "Second", and FrontImg pointing to the O'Leary_FRONT.png file under the app data Indie folder. That file must exist and there must be no messages. The risk is probably unescaped quoting in the save or in the picture handling on an update. That still needs a look in the save code, and a second save is what exercises the update path.